When a test registers a handler for a modal screen and that same screen instance is shown again later, the second handler never runs, so the dialog stays open and the test hangs. Each registered handler should run every time its screen appears.

Revisar runs on each tick. It walks the visible modal forms and skips any form already in Atendidas. For a form whose name is in Acciones, it adds the form to Atendidas, removes the action and runs it. A message box is answered once, which is correct. An action form, though, is remembered for good. If the same form object is shown modally a second time, it is skipped even though a new action is waiting. That probably happens with a reused or default instance of frmCambiarContraseña, which is opened twice in one test. The test then blocks on ShowDialog.

The fix is to check Atendidas only for MessageBoxForm and to stop adding action forms to it. Removing the entry from Acciones before calling the action already guarantees it runs once per registration. That covers a later tick or a nested modal loop, for example a message box raised inside PerformClick: the form is still open, but the action is already gone. Message boxes still need Atendidas, because setting DialogResult does not close them before the next tick. A test should register the change-password handler twice against one screen and assert that both attempts take effect.